The build of this activity produces compiler warnings about exception variables that are declared in catch blocks and never used. There is also a stray extra semicolon after disabling the Next button. The warnings should go away and the behaviour should stay exactly the same, so that real warnings stand out.

Three catch blocks in this activity name their exception, each as `ce`, and none of them reads it. One is the InvalidCastException handler around parsing the "NowPlaying" intent extra, which falls back to NowPlaying = 1. One is the general Exception handler that calls OnBackPressed. One is the empty handler around the FindViewById setup for imageViewDetail. The compiler flags each unused variable. Separately, the `button_Next.Enabled = false;` line in the play-all branch ends with a doubled semicolon, which is an empty statement.

The smallest fix is to drop the variable name and keep the exception type in each catch. That removes the warning without broadening or narrowing which exceptions are handled. I am not adding logging or rethrowing, because that would change behaviour, and this is only a cleanup. The empty catch stays empty for the same reason. I remove the extra semicolon. Nothing here changes runtime behaviour, so a test only needs to confirm that the build is warning-free for these spots and that the InvalidCastException handler still sets NowPlaying to 1.